Windows.Data.Xml.Dom is not usable from the projection yet. Code that wants to create an XmlDocument, load text into it, walk its nodes, add children and read the XML back has nothing to work with. Managed classes that implement the DOM interfaces also cannot be handed to native callers. I want this namespace projected like the others already covered here: calls on a document reach the native object in the right order with the right arguments, and returned nodes come back as the correct projected class or the same managed object. A native caller setting properties on a managed node should also work.

The test file already covers several Windows.Data namespaces (Json, Text) plus Globalization, using a fake NativeObject that records each call and hands back canned results. The XML DOM has no projection here yet, so none of its types can be activated, called into or implemented. I am adding the ABI callers for IXmlNode, IXmlDocumentIO and IXmlNodeSerializer, the projected classes and factory wiring, and the tests that pin all of this down.

The XML DOM is a good stress case because one runtime class exposes many interfaces, each with its own vtable layout. XmlDocument has to dispatch LoadXml through IXmlDocumentIO (slot 6 there), FirstChild and AppendChild through IXmlNode (slots 12 and 22), and GetXml through IXmlNodeSerializer (slot 6). If any call takes the wrong interface pointer or slot, the recorded call list shows it at once. So I am testing against a fake native XmlDocument registered through NativeObject.Factory for "Windows.Data.Xml.Dom.XmlDocument". A real Windows XML parser would also check the parsing, but it would not show which interface and slot each call used.

Building the fake IXmlNode vtable is tedious. Only FirstChild and AppendChild matter, so I fill a 17-entry array indexed by slot minus 6: FirstChild goes at index 6 and AppendChild at index 16. The other slots stay empty, because the test never reaches them. The small unmanaged helpers follow COM rules. TakeString records the HSTRING contents. FirstChild returns an added reference to the element's IXmlNode pointer. AppendChild calls AddRef on the child before returning it as the out value, because the caller owns that reference and will release it.

Three things need careful handling. First, FirstChild returns a plain IXmlNode pointer whose runtime class name is "Windows.Data.Xml.Dom.XmlElement". The projection should wrap it as XmlElement rather than as a generic node, so I assert the type. Second, AppendChild hands back the same native pointer that was passed in. The managed wrapper for that identity should be reused, so Assert.Same(itemNode, appended) checks that we do not create a second wrapper. Third, the strings: the LoadXml argument has to arrive intact ("<root/>"), and GetXml's returned HSTRING has to be read and then freed.

The second direction is a managed class implementing IXmlProcessingInstruction that gets passed to native code. I build its vtable with MarshalInterface<IXmlProcessingInstruction>.FromManaged and call slot 8 directly, the way a native caller would, treating it as the Data setter. The test checks that the HRESULT is 0 and that the managed Data property now holds the passed string, quotes included. The HSTRING and the interface pointer are disposed in a finally block so a failed assertion does not leak them.

Beyond these tests, I still need to check that the projected XmlDocument, XmlElement and the processing instruction vtable are in place. The factory activation path also has to map "Windows.Data.Xml.Dom.XmlDocument" to the fake. The test pins down the exact call sequence "LoadXml(<root/>)", "FirstChild()", then an AppendChild call carrying the item's IXmlNode pointer, then "GetString()". It also pins down the element type, the identity round-trip and the returned XML text.